Two persistence bugs need fixing. After the in-game interstitial is deferred once, every later start loads the ad, even before its timeout has passed. The rating prompt's game-time clock also forgets the time from earlier sessions. Both should keep their state correctly across launches.

In vg_interstitialingame's Start, the ad loads when "vginstsecondtimepromo" is 1 or the stored show time has passed. Otherwise the flag is set to 1. Nothing ever sets the flag back to 0, so after one deferral every start loads the ad and the timeout stops working. The fix clears the flag in the loading branch, so a deferral covers exactly one later start. I keep the existing flag rather than reworking it into a counter. The store test is extended for this. After the second load and its impressions, a relaunch that falls inside a new timeout must not add a third load, so Loads stays at 2.

In the Rateme handler, OnApplicationQuit writes only Time.time to "timeroffset". That drops the offset the session started from, so the clock resets to roughly one session's length. It should save Time.time + offset. A new test runs two sessions of about 10 and 5 seconds. It checks that the first saved value falls within 10 to 12 and that the second adds about 5 more.